The search-and-edit component breaks when its table is replaced or removed. Calling SetTable a second time leaves the previous table's search panels on the control. Calling it with no table throws instead of clearing. Typing into a search box after ClearTable crashes because there is no table to filter. Column names with spaces or other special characters produce an invalid filter. SetTable should be callable repeatedly, including with null, and search should behave sensibly in every state. The grid must also show again once a table arrives.

In SetTable, the first thing the code does is set dt.DefaultView.RowStateFilter, and it sets dt.CaseSensitive before the `dt == null` check. So a null argument fails before the ClearTable branch is ever reached. Nothing touches the existing `panels` array either. A second call probably builds a new set of panels next to the old ones, which stay in Controls and are never disposed. I will remove and dispose the old panels at the top of SetTable. I will also set maskEvents so width events do not fire against half-built panels. I expect the later panel-building code to reset it, but that needs a look. The two dt assignments move into the non-null branch. The null branch returns right after ClearTable. After Rebind I make dataGridViewData visible again, since an earlier ClearTable may have hidden it.

The search handler reads `bs.DataSource as DataTable` and loops over dt.Columns with no guard. After ClearTable the text boxes still exist, so typing into one dereferences null. I will return early when there is no table.

The LIKE clause uses the bare column name, so a name with a space breaks the expression. Wrapping it in brackets fixes that. The other grid control builds a similar `like` filter by only doubling quotes. It should use the same escaping and bracketing. For that I will make EscapeLikeValue internal rather than copy it.

A test should pin down several things. After a second SetTable, the old panels are disposed and only the new ones remain. Typing into a box after ClearTable does not throw. SetTable(null) leaves no panels behind. A later SetTable with a real table makes the grid visible and shows the expected rows.